When a signer is saved, an optional field left empty (the note, the token or the image path) ends up in the database as an empty string instead of NULL. Code that reads these columns back cannot tell "never set" from "set to blank". Empty optional fields should be stored as NULL, while filled-in values are saved unchanged.

The update for a signer builds its SqlParameters by wrapping each value as Convert.ToString(x ?? (object)DBNull.Value). Convert.ToString turns DBNull.Value into an empty string, so the null fallback never reaches the database. For @ghiChu, @token and @duongDanAnh that is wrong, because those are optional. An empty string then sits where NULL belongs, and any reader that checks for null treats the blank as a real value. I will give these three parameters ng.GhiChu ?? (object)DBNull.Value directly, and the same for Token and DuongDanAnh. The DBNull fallback must stay: a parameter whose Value is plain null is treated as not supplied, not as SQL NULL.

I am leaving @hoTenNguoiKy, @chucVu and @maNguoiKy as they are. The name and the key are probably always present, so the conversion does no harm there. Whether a missing position should also become NULL is a separate question that I am not taking on now. A test should save a signer with no note, token or image path and read it back. The three fields should come back as null, not empty. The test should also confirm that non-empty values still round-trip exactly.